Two kill-frenzy tests check how far something is from the player by measuring the distance to the world origin. That only works while the player happens to spawn at (0, 0). The cake pickup should appear within about 10 units of the player. The Infernus should sit about 5 units from the player. If the player's start position moves, both tests fail even when the game behaves correctly. All three distance assertions should measure against the player's actual position taken from the same status dump, so they stay correct wherever the player stands.

Right now the Distance helper in KillFrenzyTests pulls the X and Y coordinates out of a status line with the pattern "at \((-?[\d.]+), (-?[\d.]+), ". It compares them to a second line that defaults to the literal "at (0, 0, ". Only the mission ped check passes a real reference, the "STATUS: player .*" line. The pickup check (range 0 to 10.01) and the Infernus check (range 4.99 to 5.01) use the default. That means they assume the player stands at the origin. The tolerances are tight, especially for the car, so any offset in the spawn point breaks them.

The default parameter is what lets callers forget this. So I want to drop the optional origin and make the second argument required. I'll have the helper take the whole status block and find the player line itself. Every caller then measures against the player by construction, the extraction is written once, and the mission call gets shorter. I could keep the optional parameter and make each call site pass the player line. But that leaves the same trap for the next test, so I prefer the required status argument.

Edge cases: the player line has to come from the same status block as the thing being measured. For the pickup and mission tests that block is already the local status. For the Infernus test it has to be the first status, the one right after "wait 2500". The car is matched in that block, so I pass After(output, "status") there as well, not the later "inside" status. If the player line is missing, Regex.Match returns an empty match and Double.Parse throws. That is acceptable in a test, since a missing player line is itself a failure. The regex only grabs the first "at (" after "STATUS: player". That should be the player's position, assuming the player line lists its position first, which is worth confirming. The comparison stays in the XY plane, with Z ignored as before. I'll add a short doc comment saying so.

Nothing else should need to change unless other tests in this class call Distance with one argument. Those calls would no longer compile, and I should search for them. The existing assertions keep their ranges and now pin down the real behaviour. The cake box spawns within 10 units of the player, the runner starts about 30 units away, and the Infernus is placed 5 units from the player, measured from wherever the player actually is.